The web store's TestFreaks ratings never reach our product listings. TestFreaks publishes a comma-delimited ratings file with a header row. Each row gives the store's catalog id, a rating and a review count. Today nothing loads that file, keeps the ratings, or puts them on the listings. We want each run of the feed to store every catalog id's current rating and review count, and to give each product parent's listings that star rating and review count. Then the store's listings carry up-to-date ratings.

The repository class already has a bulk-insert helper and a habit of doing set-based work in raw SQL through Context.Database.ExecuteSqlCommand with MySqlParameters. I want the TestFreaks feed to work the same way. The first step loads the file into a staging table, TestFreaksRatingImport, through BulkInsert with a comma delimiter, since the file is comma-delimited with a header row. The second moves the staged rows into ProductTestFreaksRating. The third copies the ratings onto ProductListing by product parent.

For the second step, a single INSERT … ON DUPLICATE KEY UPDATE handles new and existing catalog ids in one statement. That beats loading entities through EF and looping over them. It probably relies on CatalogId having a unique key on ProductTestFreaksRating, which I still need to confirm in the schema. Staged rows with a null CatalogId are skipped. ProductParentId is not set here. The ratings repository resolves it separately from a product listing on the sales channel, so new rows start without a parent and are picked up by AllProductTestFreaksRatingWithoutProductParentId.

For the third step, I join ProductListing to ProductTestFreaksRating on ProductParentId. I guard the update with NOT (… <=> …) so that ModifyDate and ModifyUser only move when the rating or review count really changes, and null-safe equality covers listings that have no rating yet. A test should run the whole feed against the store's two listings and pin down the exact StarRating and ReviewCount it writes. It should also check that the file gets archived.